The Winsock P/Invoke declarations in the DeviceInterop namespace (closesocket, both send and recv overloads, htonl, ntohl, htons, ntohs) declare a calling convention that does not match what Ws2_32.dll exports. In a 32-bit process this can corrupt the stack after a call, which shows up as crashes or odd values when sending or receiving length-prefixed data. These declarations should match the native exports so socket I/O and byte-order conversion behave the same in 32-bit and 64-bit processes.

Each Ws2_32.dll import in this block is marked CallingConvention.Cdecl. Winsock functions are exported as WSAAPI, which is __stdcall. Under stdcall the callee pops its own arguments. Under cdecl the caller does. So with the current declarations, on x86 both sides clean the stack. After every closesocket, send, recv or byte-order call the stack pointer is off by the argument size. The runtime may flag this as a PInvokeStackImbalance under a debugger, or it may silently corrupt state. On x64 there is one calling convention and the attribute is ignored, which probably explains why this went unnoticed if the code mostly runs 64-bit.

I could drop the CallingConvention argument entirely, since Winapi, the DllImport default, resolves to StdCall on Windows. But spelling out StdCall keeps the intent visible next to the neighbouring declarations and avoids a reader "fixing" it back. I apply the same correction to every entry in the group: both send and recv overloads (the ref uint one and the IntPtr one), closesocket, and the four htonl/ntohl/htons/ntohs conversions. A mismatch left on any one of them would keep the problem alive. Signatures and parameter types stay as they are. Only the convention changes. Other DllImport declarations elsewhere in the file, if any target Winsock, still need a look for the same mistake.

A test should run in a 32-bit process. It should call htonl and ntohl on a known value and check the round trip and the byte swap. It should also call htons and ntohs in a loop and confirm no stack imbalance is reported and results stay correct. If feasible, a loopback send/recv of a length prefix through the ref uint overloads should confirm the value arrives intact.